The shared test database base class does not fully reset state: rows in System_UserRight can carry over from one test to the next. Assertions over query results are also long and awkward to write. Every test should start from a clean state, and checking a table's contents should take one line.

The Db constructor drops and recreates the public schema, loads Schema.sql, and seeds users 1 and 2. System_UserRight probably lives outside the schema being dropped, because its rows survive the reset. That means a test that grants rights can change what a later test sees. The fix is to clear that table in the same reset batch, before the schema is rebuilt. This is simpler than making each test clean up after itself. It still needs a look whether any other table sits outside public in the same way.

The existing tests flatten results with string.Join and Array.ConvertAll over table.Select(). The new picker and message tests need several columns per row, so I want one protected static helper on Db. It joins the named columns with "|" inside each row and joins rows with ",". It follows the table's row order and relies on the query's order by. The existing single-column assertion can then use the helper too. Tests should compare exact strings, including empty values for nulls.